When setting the per-function volume offset (the "UI_VolOffPF" remote command), the volume value is written with the machine's regional settings. On locales that use a comma as the decimal separator, the device receives a malformed number. The value should always go out with a period.

Right now the handler builds an "IM" command message and adds the offset number and then `offsetVolume.ToString()` as string parameters. That plain `ToString()` uses the current thread culture. The existing comment already admits that a comma may be sent on some locales. The device protocol almost certainly expects a period, so on a German or French system the command probably fails. It would then trip the `transStatus`/`theReturnStrings[1]` check, or be misparsed. The fix is to format with `CultureInfo.InvariantCulture`, which needs `using System.Globalization`. I'm choosing this over changing the thread culture globally, because that would have side effects elsewhere in the application. The comment should be updated to describe the new behaviour.

`offsetNum.ToString()` is an integer, so it probably needs no change, though negative-sign formatting is culture-sensitive in theory. Other float parameters in this file may have the same problem and still need a look. A test should run under a comma-decimal culture such as de-DE and check that the parameter string for a value like 1.5 is "1.5".